On machines with a non-English locale, saved target rule offsets can come out with a comma decimal separator, which the loader then misreads. Separately, the version check misbehaves when the data carries no version. Offsets should round-trip under any locale, and a missing data version should simply not match.

The method that builds the "(path dB)" string uses AppendFormat with the current culture. On a culture that uses a comma as the decimal separator, a fractional offset is written that way. The comment says this output is meant to be the same form LoadTargetRuleOffsets parses. If that parser expects a dot, saved values can fail to load or come back wrong, so I pass CultureInfo.InvariantCulture to the format call. The loader still needs a look to confirm it also parses invariantly. I also need to confirm that System.Globalization is imported in this file.

In the version check, the guard only looks at CurrentVersion. An empty dataVersion still reaches the Major.Minor numeric comparison, where it probably fails to parse or gives a misleading result. I add the same emptiness check for dataVersion, so retVal stays false in that case.

Tests should cover two things. First, offsets must write and read back identically under a comma-decimal culture such as de-DE. Second, the version check must return false for an empty or null dataVersion while still treating "2.1" and "2.10" as equal.